While the timer tick drains the ECOM receive queues, the UI message loop is pumped after every frame. Button handlers, and possibly this same tick, can then run in the middle of a burst, interleaving with CAN frame handling in both program mode and normal mode. I want each tick to drain both queues without any other handler running until it finishes.

Right now, each pass of the extended and standard loops in the tick receives a frame with CANpacketReceivedECOM. It then sets Global_variables.CANrxValid and processes the frame, either through the program-mode path or through CAN_common.ProcessCANrx. After that it calls Application.DoEvents and only then re-reads GetQueueSize. DoEvents lets any queued UI message run there. That could be a click that changes InProgramMode or sends on the bus, or a re-entrant timer tick that starts draining the same queue again. The shared global state then gets touched while we are halfway through a burst. So I'm taking DoEvents out of both loops rather than adding a re-entrancy guard. A guard would still let click handlers change state mid-burst. Without DoEvents the whole drain runs as one uninterrupted unit on the UI thread.

I'm also moving the queue-size read to straight after each receive, so the loop condition reflects the dequeue itself. A frame that arrives while the last frame is being processed is then probably left for the next tick, which is fine. The cost is that the UI stalls during a long burst, so I should check how heavy the processing is. A test should show that no handler or second tick runs mid-drain, and that both queues still empty completely.